The sign-up tests fill the sign-up window's two password boxes and click its button by hand, over and over. Only the test helper for a successful sign-up does this in one call, and that helper also waits for the main window. The tests should be able to send the sign-up window any password pair, including mismatched or empty ones, in one short call. Typing into the login window and pressing any of its buttons should also take one call, so the tests stay short and readable.

Right now Session.SignUp puts the same password into Form2.TextBox1 and TextBox2, clicks Form2.Button1, and then waits until Form3 is visible. That makes it useless for rejected sign-ups, where Form3 never shows and the wait would run into its timeout. So the sign-up tests repeat the Ui and Click calls inline. LogIn has the same problem in smaller form: it always clicks Form1.Button1, so a test that needs another login-window button has to write the typing step out again.

I'll split each helper in two. The lower half only fills the boxes and clicks. For sign-up it takes an optional second password, and when that is Nothing, If(verify, password) copies the first one. An empty string is not Nothing, so SendSignUp("") leaves both boxes empty, which the "Please write a password" check needs. SignUp and LogIn become thin wrappers that keep their current behaviour. The login half takes a Func(Of Button), so it can press any button and still be evaluated on the UI thread through Click. The SignUpTests cases are then rewritten to use the new sign-up call and should still assert the same three messages.